On the application sites tab of a new RES application, entering a project number has no test coverage. An expired project should show its own message. A project that has only a parcel should bring in that parcel's linked sites. Both behaviours need a test so they stay in place.

The tests in this file drive the application through a Browser. Start() opens a new application, and Click takes a sequence of control ids and values, the same pattern the existing validation tests use. So far nothing checks what happens after a value is typed into ebProjNumber on the tab_tpgApplSites tab. That lookup has two outcomes that matter here. For an expired project, the page should show the expired message next to the project number field. For a project that only has a parcel, the linked sites grid should fill with that parcel's sites.

Both cases follow the same steps: open the sites tab, choose application type RES, enter a number, then check the page text. That is why I would write one Theory with two InlineData rows instead of two Facts. The checks use Contains on text runs such as "Project number Expired Project Application Site type" and the linked sites grid header followed by "Associated Sites". These pin down both the wording and where it sits on the page, without tying the test to a full page dump. The test data has to include PRJ-2020-0001 as an expired project and PRJ-2024-0002 as a project with a parcel. That data still needs a check.